Several page handlers call ToString() on values read from Request.QueryString (for "ans" and "target"), even though those values are already strings. The extra calls add noise and suggest a conversion is happening when none is. I want this code to read plainly while the query-string handling keeps working as it does now for normal requests.

Request.QueryString[key] already returns a string, so calling ToString() on it does no conversion. It only returns the same string, or throws if the key is missing. It appears when reading "ans" for state "9", twice in the yes/no comparison that sets resultvalue, and when binding "@target" in the Users lookup. I'll drop the call at each place and use the indexer directly. Wrapping the value again in Convert.ToString or a null-coalesce would just be a different kind of noise. This matches a wider cleanup of redundant constructs, such as the g1 alias of g in the move executor.

For present values the results are the same. A missing key is where it differs. At the yes/no check, Equals on null still throws, as before. In the state "9" branch, ans now reaches TryToCreateGame as null instead of throwing before the call. The "@target" parameter gets a null value instead of an exception at binding. So I still need to check how TryToCreateGame and that query handle a missing value. A test should confirm that "ans=yes" and "ans=no" still set resultvalue to 1 and 0, and that a valid target still loads its user row.